The player-movement code has small bits of clutter: single-use temporary locals that only copy a value before it is used once, and a redundant cast where the source already has the target type. Clean these up so the logic reads directly. Behaviour must stay exactly the same: the same returned acceleration, distance accumulation, falling-to-die transition and model instantiation.

In the getter that returns the negated acceleration, the code copies Acceleration into a local `a` before the falling check and then returns `-1 * a`. The falling branch only changes PlayerState when TotalDistance is at or below zero. Whether reading Acceleration afterward gives the same value depends on whether Acceleration is a plain field or a getter tied to PlayerState. That needs a quick check before I inline it. If it is plain state, returning `-1 * Acceleration` directly is equivalent. In the per-frame update, `s` exists only to be added to TotalDistance, so I fold the product into the `+=` and keep the explanatory comment.

In UpdateModel, the `as GameObject` on PlayerModel is probably redundant. I expect PlayerType.Instance.PlayerModel already to be typed as GameObject, so I want to confirm that, because dropping the cast only compiles if the type really is GameObject. I leave the `as GameObject` on Instantiate's result alone. Nothing else here should change, and there is no new behaviour to test beyond checking that distance and state updates still match.